In the auto mode view model, two lambda parameters are both named `obj`, which says nothing about what they carry. One is a retry action passed to the update-error dialog, and the other is ignored entirely. The names should say what the value is, or that it is unused, so a reader doesn't have to trace the callbacks.

Right now `StartAutoModeAsync` gets a lambda whose parameter is called `obj`. According to the nearby comment, the value is the retry action that the helper hands over when an update fails, and the lambda forwards it to `OpenRetryUpdateDialog`. In `OpenRetryUpdateDialog`, the `RelayCommand` lambda also names its parameter `obj`, but the body just calls `callBack.Invoke()` and never reads the parameter. The shared generic name suggests both are the same kind of object, which isn't true.

This is only a rename. I'll call the first parameter `retry` so it matches its purpose. For the second I'll use `_`, the usual C# way to mark a parameter as deliberately unused. Both lambdas keep their signatures and bodies, so nothing else in the project needs to change and behaviour stays the same. There is no new behaviour for a test to cover beyond a clean build.